Machine 336's re-spins end popup is tagged with a popup kind of its own, ByFlyAndCount, which the popup code probably does not act on, so the popup may not close itself. It should dismiss itself once its win has flown and counted, like other auto-closing popups.

Right now ByFlyAndCount is a plain member in the alphabetical run of the enum, so it gets its own value. Any popup code that switches on these values probably has no branch for it. The bottom of the enum already maps caller-facing names onto behaviours that exist: NextAfterPreviousClosed and OnlyNext both equal ButtonClose, and a single comment above them names the machine 336 popups they serve. I'll follow that pattern. I'll drop ByFlyAndCount from the implicit list and declare it as an alias of AutoClose, with a comment saying what the re-spins end popup does and marking that as a guess. Adding a new handling branch instead would duplicate what AutoClose already does.

One edge case needs care. Taking a member out of the implicitly numbered run shifts the value of every member after it, starting with CloseAfterCoroutines. I still need to check whether any of these values are stored, serialized or compared as numbers anywhere. A test should pin down that ByFlyAndCount equals AutoClose, and that the re-spins end popup closes on its own after its win has flown and counted.